In the lining code, the local list that collects the outlines for each lining is named `vecrrr`. The name says nothing about what it holds, and the nearby comments repeat it. Anyone reading or debugging this code has to trace every use to learn that each entry is one lining outline, later extruded with a thickness chosen by its index. The list should have a name that says it holds the lining outlines, and the comments should match. This is a readability cleanup only: outline geometry, order and thickness must not change.

Right now `vecrrr` is a `List<List<VecXYZ>>` built in one of two ways. From the third lining onwards, it gets one fixed rectangle, 0.025 wide, written into `vecrrr[0]`. Its corners come from `v1`, `minx`, `minz`, `v2` and `mMoveStorey.dValZ`, and everything is scaled by 100. In the other branch, each face whose normal matches `normalVector` or its opposite on X, Y and Z (rounded to 4 decimals) adds a new inner list. That list is filled with the face's vertices, scaled by 100 and transformed by `n2`. A loop then walks the outlines by index. The comment there says the thickness is 5, 2 or 1 for the first three outlines, and any later one keeps the part's own `sizeZ`. So the list is really the set of lining outlines, and index position matters.

The problem is only the name. `vecrrr` looks like a typo or a placeholder, and it hides the fact that each entry is a whole outline, not a single point. A comment even says "so vecrrr can hold several", which only makes sense once you already know what it holds. I'll rename it to `liningOutlines`. That fits the surrounding terms ("lining", "outline") that the comments already use. Other spots in the project get the same kind of treatment, replacing names like `llll`, `ppp` and `aaa` with descriptive ones, so this keeps the style consistent.

I'm tempted to tidy more while I'm here. The rectangle branch could use `Count - 1` instead of `[0]`, the repeated corner arithmetic could be pulled out, and the nested normal checks could be combined. I'm not doing any of that. The list is created empty just before the branch, so `[0]` is the entry that was just added. Changing the indexing, or anything in the normal comparison, could shift which outline gets which thickness, and that would be a behaviour change hiding inside a rename. I'll keep this to the identifier and the comment text that names it.

What has to change with it: the declaration, the five `Add` calls in the rectangle branch, the `Add` and `Count - 1` uses in the face branch, and the loop bound and indexer in the thickness loop. The comment that names the variable must change too, or it becomes stale. `currentVecs` stays as it is, since it reads fine as the current outline's points. The name is local to this block, so no other file depends on it. I'll still let the compiler confirm there's no leftover reference, and no clash with another local already named `liningOutlines` in the enclosing method.

For testing, the point to pin down is that nothing observable moves. For a part taking the rectangle path, the single outline should have the same four corners in the same order. For a part taking the face path, the number of outlines and the transformed vertices should match what the code produces today. The thickness given to outlines 0, 1 and 2, and to any later ones, should also be the same. A comparison of generated lining geometry before and after on a few representative parts would cover that.